The bank-file export routines in this file write a company tax number and registration code between the bank name and the split account number, but they get those values through a member of `A`, and through fields on it, whose names are unclear. Nobody reading the export can tell what is being written without tracing the member. I want those references to read plainly as the company's common data, its tax ID and its registration code. The export output must stay exactly the same.

Two routines here follow the same sequence. Each writes the default bank's name, then two lines filled from the member `A.c934988c4e5fcc4734992c12b184c2738`, then `BankData.AccNumber1_8` and `BankData.AccNumber9_16`. The first routine's comment says this order matches the MAIL variant. The values are correct. The problem is that the member and its fields `c80a03cf85e408ebbec729599a7b7d82d` and `c7f986837346e14a70926b21a3d7ef633` tell a reader nothing, and they are the only clue that these lines carry the tax ID and the registration code.

I am renaming the member itself to `CompanyCommonData`, with the fields becoming `TaxID` and `RegCode`, and pointing both routines at the new names. I could add readable wrapper properties next to the old ones, but then the same data would have two names and every other caller would keep the unclear one. The same member is used in other places: report data registration through `CompanyInfo.dataSet`, the `CompanyPlaces` combo fill, and `DefaultPaymentCodeID`. Those references have to move to the new name as well, or the build breaks. The member's message field `c4cfb02e136848e50278f164ab460c4f2` keeps its current name for now. The date pickers used by the VAT and cash-journal screens get the same treatment in their own files, becoming `dtpPeriodStart` and `dtpEnd`. Any remaining references across the project still need a search.

I am leaving the format resources in `R` alone, and I am not changing which values go where or in what order. A test should capture the text written by both routines for a fixed company and bank setup and confirm it matches the current output line for line. That includes the position of the tax ID and registration code between the bank name and the two account-number halves.